In MainForm's load code, the MdiClient is looked up twice, in two different call styles, once to hook its Layout and once to hook its Click. The result is duplicated and inconsistent code. Look the MdiClient up once and hook both handlers on that one reference, with no change in behaviour.

Right now the load code runs Controls.OfType(Of MdiClient).First twice. The first time, without parentheses, hooks Layout so that OnMdiChildActivate runs, to make up for Mono's missing MdiChildActivate. The second time, with parentheses, hooks Click so that a click on the empty MDI area goes through OnClick. Both calls find the same MdiClient, so the second search is redundant, and the two call styles read as if they might differ when they do not. I'll store the result in a local typed As MdiClient, using the explicit parenthesised form, and add both handlers through that local. I'm not moving it to a field because nothing else here needs it.

Behaviour stays the same. First still throws if the form has no MdiClient, which only happens if IsMdiContainer is off, and the order of handler registration, Layout before Click, is kept. The local sits before the view-button loop, so I need to check that this block has no other variable called client. A quick manual check is enough: activating a child by clicking its title bar still updates the UI, and clicking the empty area still opens a document.